After switching to layout 8 and then back to layout 0, the tool window's buttons can stay disabled even though the menu items they stand for are enabled again. The buttons should always match their menu item's enabled state, so users aren't locked out of commands like Measure.

At the moment, ToolWindow.LayoutChangeProc clears pnlButtons and rebuilds one button per menu item. It copies item.Enabled into button.Enabled only once, at build time. If a menu item's Enabled changes later, for example as the main window reacts to the layout switch, the button keeps the old value. So a button built while Measure was disabled stays grey after Measure becomes enabled. Re-copying the state on some other trigger would still miss later changes. I'd rather have each button follow its item's EnabledChanged event.

Because LayoutChangeProc runs again on every layout change, subscribing with no cleanup would pile up handlers on the menu items, and they would keep pointing at buttons that were cleared away. So I keep a list of item/handler pairs, remove each handler at the start of a rebuild, and then clear the list. The test goes to layout 8, comes back to layout 0, and checks that the Measure menu item and the matching button in pnlButtons are both enabled.